The RenveFen.Logic sources have built up many using directives that nothing references any more. These clutter the files, trigger IDE and analyzer warnings, and tie the code to namespaces it does not need. Prune the unused imports without changing behaviour or breaking the build.

This file in the RenveFen.Logic namespace imports a long list of namespaces. I believe several of them are dead: RenveFen.Data.Entities, Framework.Custom, Model.Configuration, Model.Filters, Model.Helpers, Logic.Custom, InputOutputHelpers, Plumbing, Utilities.Helpers and Utilities.OfficeOpenXml. Removing usings is purely compile-time, yet runtime behaviour can still change if a name or overload binds differently. The danger is that a name used to resolve only through one of the dropped namespaces, or was ambiguous between two of them, and the compiler then picks a different type or fails. The other files being cleaned up in the same pass handle that case by adding explicit aliases, such as Workbook or MergedReport pointing at RenveFen.Framework.Model.Entities.

For this file I keep the imports that still look load-bearing: Data, Model, Model.Custom, Model.Entities, Model.Infrastructure, Logic.Helpers, Utilities, plus the System ones. I'm not confident every remaining identifier resolves, so I still need to check any type names that existed both under RenveFen.Data.Entities and Model.Entities. Extension methods from Utilities.Helpers also need a look, because a missing using for those fails only at the call site. The build is the real test. It should finish with no new errors, and ideally no new ambiguity warnings or silent changes in overload resolution.